The string table's accessors for a handful of entries have been renamed: 1886, 1943, 1712, 1720, 1724 and 1728. This ECU profile still calls them by their old names. As a result, the profile no longer builds, and everything that depends on it breaks with it. Every call site in this profile needs to point at the accessor names that now exist. Each entry should keep reading the same string-table entry for its Group and Format, so the profile's data and decoding behaviour stay exactly as they are today.

Right now every entry in this group sets its Group from Resources.StringTable.GetString1886(). Several entries take their Format from GetString1712, GetString1720, GetString1724, GetString1728 or GetString1943. The rest of each entry is literal data and other accessor calls. That covers Key, Mode, Channel, the attribute dictionary keyed by GetString40 or GetString62, Index, Length, Priority, Offset, Multiplier, Scale and Bias. None of that is part of the problem.

The problem is that the string table's accessor for 1886 is now LoadString1886 and the one for 1943 is LoadString1943. The accessors for 1712, 1720, 1724 and 1728 are now GetText1712, GetText1720, GetText1724 and GetText1728. The other profile and data files are moving to those same names, including the one whose PidEntry Key is the 1886 string that this Group points at. This file, though, still references the old names and so fails to compile. The fix is to update each call to the new accessor for the same index. The index number carries the meaning, so Group still resolves to the same 1886 entry and each Format to the same entry it used before.

A blanket find-and-replace on the GetString prefix is tempting, but the renames are not uniform. Elsewhere, StringAt2961 becomes GetString2961, StringAt3268 becomes GetString3268 and StringAt3024 becomes LoadString3024. GetString2293 goes the other way and becomes StringAt2293. So the prefix says nothing reliable about the new name, and a pattern rewrite would break calls that are already correct. In this file GetString1938, GetString1950, GetString40, GetString62, GetString2340, GetString2412, GetString2801 and the 86xx keys all stay as they are. I will go index by index and change only the six accessors above. For each one, I'll check against the string table class that the new name exists.

The edge cases are mostly about missing something. GetString1886 appears in every entry's Group line, including the first entry with its explanatory comments. It also appears in entries whose attributes are built from explicit arrays rather than an empty three-slot array. GetString1712 appears twice, at Index 30 and Index 31. I should search the whole file for any remaining old names, not just the hunks I'm touching, because there are probably further entries below the ones I'm looking at. The comments about the Index stepping pattern, the IsSigned entry with Scale 0.1, and the Bias of -40 describe data that I am not changing, so they stay accurate.

Beyond this file, the other profiles and the data file that defines the source entry are being updated in step. A few more files probably need the same treatment, so I'll rely on a full build to catch any stragglers. The string table class itself should already expose the new names. If it still has the old ones alongside, that needs a look, but it shouldn't affect what I do here.

For tests, compilation is the first gate. Beyond that, I want a check that loads this profile and compares each entry's Group and Format against the values that the 1886, 1943, 1712, 1720, 1724 and 1728 table entries return. That confirms each rename maps to the same index, not a neighbouring one. It is also worth pinning that every entry in this group has an identical Group string matching the source entry's Key in the data file. Together those checks guard against a mixed-up index during the rename.